The code that fills the appellants cell in the Word table builds its text in a local variable named `sss`, which says nothing about what it holds. Give it a descriptive name so the table-building code is easier to read and maintain, with the output left exactly as it is.

At the moment a string named `sss` starts empty. The loop walks `Appellants` until it reaches the end of the array or the first null entry, adding each name followed by a space. The result goes into `newTable1.Cell(1, 2).Range.Text`. The comment above the loop already explains this: names after a gap are skipped, there are at most 12 slots, and an empty list leaves the cell blank. Only the variable name is the problem. `sss` forces the reader to follow the loop to learn what it holds, so I'm renaming it to `appellantNames` to match the array it comes from.

This is a pure rename, limited to the declaration, the concatenation and the assignment to the cell. The loop condition, the trailing space and the stop at the first null all stay the same, so existing behavior, quirks included, is kept. A test, if written, should confirm that {"A", "B", null, ...} still gives "A B " in cell (1, 2) and that no names gives an empty cell.